After an analysis run from Dialog31, clicking OK on the results dialog (Dialog38) should copy the yield and ultimate values into the model form that the run was for. Today that form is looked up from a name that probably does not identify the calling form on this path, so the values can land nowhere and the form is left unchanged. Only OK should copy values; Cancel should still change nothing.

In readTemp1, once the control points are read and reRun does not call for another pass, Dialog38 is shown modally. On OK, a Select Case on subformName decides which form gets the values, for example SELLEZOFix6CBForm.TextBox43, which is recomputed from dataline, M and MM. An unmatched name silently copies nothing. The form this dialog serves is probably carried in f, which comes from findType, and subformName is probably not kept in step with it here. That would explain OK doing nothing. I could copy f into subformName before the Select, but that keeps two values meaning the same thing. Selecting on f directly leaves one source of truth, so that is what I'll do.

The doc comment and the inline note both describe the switch by subformName, so I'll reword them to name f (findType). The no-match rule stays the same: an f value with no case leaves the target untouched, and so does any result other than OK. Other uses of subformName in Dialog31 still need a look to see whether they have the same mismatch. A test should start the analysis from SELLEZOFix6CBForm, press OK, and check that TextBox43 holds the formatted value. It should then repeat with Cancel and confirm nothing changed.